When a falling log lands on leaves, it can slide sideways into a neighbouring cell that is already occupied by a solid block such as soil, and overwrite it. An equally replaceable block at the landing spot is also overwritten. Logs should only take cells that are empty or more replaceable than themselves. A log blocked this way should try another cell, or rest on top.

There are two places that decide whether a log may replace what is already in a cell. At the landing position, canSetAtOriginal accepts the target when its Replaceable is greater than or equal to placedBlock's. So a block that is just as replaceable as the log gets overwritten. I am tightening that to strictly greater. In the slide search, candidates are rejected only when the block below them is leaves. The candidate cell's own contents are never checked, so a log can slide into soil and erase it.

For each candidate I now read the block at cand. I skip it when that block is non-air and its Replaceable is less than or equal to target's, which mirrors the strict rule at the landing spot. Air and null still count as free. The test should put a log on a leaf with soil beside it. It should check that one log slides to the free side, the soil is kept, and the other log ends up resting above the soil.